When ctc2html times out during CTC code coverage report generation, the worker still reports success and passes back the output folder, and the hung converter process keeps running. A timeout should count as a failed generation, and no stray process should be left behind.

At the moment the background worker first calls RunWithTimeout on pathChecker and postFilePath with a 2000 limit. If that passes, it calls StartProcess for ctc2HtmlExePath and then sets doWorkEventArgs.Result to outputFolder and reports progress 100, no matter what StartProcess returned. StartProcess probably returns a bool, but its result is ignored. Also, when process.WaitForExit(CtcConvTimeout) returns false, the code throws "Timeout occurred on CTC Code coverage generation" but never ends the child process, so the converter keeps running.

I plan to put the StartProcess call into the same if condition as RunWithTimeout, joined with a short-circuit &&, so success is only reported when both steps succeed. I still need to check whether StartProcess catches its own timeout exception and returns false, or lets it escape to the caller's handler. In the timeout branch I will call Kill and then Close before throwing. A test should confirm that a converter that hangs gets killed and that no Result or 100% progress is reported afterwards.